The desktop client repeats the release version "0.6.54" as a literal in many places. It appears in the design-preview catalog states, the self-test catalog, the update check, and the broker-version comparisons that decide whether the network service must be reinstalled before connecting. The pipe name prefix and the service-preparation prompt text are also duplicated. Every release bump means hunting down each copy, and one that is missed would make the client keep reinstalling a service that is already current, or show a stale version. There should be one authoritative version value that all of these uses follow.

Today the preview routine in MainWindow builds synthetic CatalogView instances for states such as "settling", "upgrade", "cleanup", "connected-full", the import-check preview and the default blocked-notice preview. Each passes "0.6.54" as its first argument. The "stopped-*" branch also uses "0.6.54" as the broker version it reports unless the state is "stopped-old-service", in which case it reports "0.6.18". These values are purely visual, but they are copies of the same number that elsewhere has real effects.

The copies that matter are elsewhere. Two code paths compare catalog?.BrokerVersion against "0.6.54" to decide whether to call EnsureServiceAsync or to enter service maintenance before sending connect. The update check also derives its current version by splitting "0.6.54" at '-'. If one copy is bumped and another is not, the client either reinstalls the service on every connect or reports the wrong version to the updater. The root cause is that no single authoritative value exists, so I want all of these to read Protocol.AppVersion. The pipe name used for test IDs is a similar duplicated literal, "SELTENIA.VPN.Client.v17.", and should come from Protocol.PipeName. The long service-preparation prompt text copied into MaintenanceThemePreview should also point at DesktopLifecycle.ServicePreparationMessage, so the preview and the real dialog cannot drift apart.

I could pass the version into the preview routine as a parameter, or read it from assembly metadata. The code already routes protocol-level identifiers through Protocol, though, and the broker compares against the same string, so one constant there is simplest. Assembly metadata could carry a build suffix or format the number differently. That would break the exact string comparison, which the comment describes as intentional: any other version, or none, triggers a reinstall first. Keeping one string literal avoids that mismatch.

In the preview file the edits are mechanical. The only subtle one is the "stopped-*" branch. The "0.6.18" value for "stopped-old-service" must stay a fixed older literal, because its purpose is to look older than the current build. Only the else arm becomes Protocol.AppVersion. The comment there still quotes "0.6.54" as the example. That is acceptable as illustration, but it will go stale, so I may reword it to say "the current version". The update-check comment showing the "0.6.54-rc1" split is also only an example.

There are edge cases to keep in mind. If Protocol.AppVersion ever carries a pre-release suffix, the update check strips it but the broker comparison does not. The broker must therefore report the identical full string, which probably means the service side should use the same constant; that still needs a look. The pipe name change only holds if Protocol.PipeName equals "SELTENIA.VPN.Client.v17" exactly, with no trailing dot. Otherwise test pipe names change and a connection to the broker could fail. I need to confirm this before relying on it.

Tests should pin down several things. Protocol.AppVersion should equal the version the service reports. The test-pipe name should be PipeName plus "." plus testId. The self-test in MainWindow that builds a "correct" CatalogView should still succeed when given Protocol.AppVersion. A quick search for any remaining "0.6.54" literals outside comments would confirm that nothing was missed.